The buff bookkeeping in the battle data class is hard to read. Its locals have meaningless names such as `num`, `flag` and `result2`, so a reader cannot tell a summed rate from a reduced damage value or a "found" marker. In `IsAggroSkill`, the count decrement goes through a separate local copy of the buff, and a `result` variable is never changed. That makes it look as if the decrement might not stick. I want these methods to say what they compute, with identical behaviour, so that future balance changes to buffs are safe to make.

The buff methods in STRUCT_BATTLEDATA all follow the same pattern. They return early when `listBuff` is null, walk the list, and accumulate something into a local called `num`, sometimes with a `flag` beside it. `MinusBuffCount` walks backwards with `num` as the index. It decrements counted buffs whose type is not 8, 12, 1, 2, 14 or 15, and removes an entry when its count reaches zero. The reflex sum (type 15) and the damage-reduction pass (types 1, 12, 8) consume counts. Types 7 and 11 are summed without consuming. Type 14 is summed whatever its count is. None of this logic is wrong. The problem is that the names hide the meaning.

`IsAggroSkill` is the worst case. It declares `result = false` and `result2`, never changes `result`, and assigns `result2 = result` at the end. Inside the loop it copies `this.listBuff[i]` into a local `sTRUCT_BUFF` and decrements the count on that local. The rest of the file writes `this.listBuff[i].nBuffSkillCount = ...` straight through the list indexer, and that only compiles if STRUCT_BUFF is a reference type. So the local is an alias and the decrement already reaches the stored buff. The behaviour is correct, but a reader has to work that out. Writing the decrement through the indexer, like every other method does, removes the doubt.

I will keep this to renaming and collapsing redundant variables, not restructuring. The sum-by-type loops for 7, 11, 14 and 15 invite a shared helper. But they differ in small ways: whether the count must be positive, whether it is consumed, and whether a debug log fires. A helper would need parameters for all of that and would blur those differences. The names I use follow the file's prefix style. `nRate` is for the percentage sums. `nValue` and `bFound` are for the additional-damage sum. `nReduced` and `bReduced` are for damage reduction. `i` is the loop index in `MinusBuffCount`. `IsAggroSkill` keeps one `result`, which is false in both non-returning paths.

There are edge cases I must not disturb. `MinusBuffCount` has to keep iterating from the end so that `RemoveAt` does not skip entries. The reduction keeps its integer arithmetic: `nReduced -= nReduced * value / 100` rounds the removed part down, and reductions compound across several buffs. If any reduction applied, the result is clamped to at least 1. If none applied, the damage comes back unchanged, even if it is zero. Type 14 still returns its sum only when an entry was found, and otherwise falls through to the existing else branch. The Korean debug strings stay exactly as they are.

The same cleanup applies to sibling classes so the codebase reads consistently. STRUCT_BATTLEFRIEND has the same `result`/`result2` shape in `IsFriendCardData`, a needless `result` in `GetCardData`, and `num` sums in its stat getters. STRUCT_CARDDATA's item stat getters need `nSum`. The attack calculation in STRUCT_FORMATION_STATE needs names for the per-card attack, the interval derived from attack speed, and the fight-type and element rates. Its arithmetic, including the division by `GetAttackSpeed()`, stays untouched.

Tests should pin behaviour before and after. Two type-8 buffs at 50% on 7 damage should give 7 → 4 → 2 through integer rounding, and each count should drop by one. A 100% reduction should yield 1. No active reduction on 0 damage should yield 0. `IsAggroSkill` with a type-2 buff at count 1 should return true, leave the stored count at 0, and return false on the next call. `MinusBuffCount` should remove expiring entries from the middle of the list without skipping the neighbouring ones.